Clicking "restore defaults" on the classification settings control resets what is on screen, but afterwards the control no longer edits the settings object the caller supplied. Later edits and saves never reach the caller. Defaults should be restored into the caller's own settings object.

Right now RestoreDefaults calls Initialize with a brand-new CLClassSettings and the existing m_oEx. The fields show the defaults, but m_oSettings is swapped for that fresh object, so the caller's settings are cut off from the control. Calling Initialize again probably also re-attaches handlers.

I'll keep m_oSettings as it is and only push the defaults into the controls. I build a throwaway CLClassSettings and copy its MinGroups, MaxGroups, NumReplications, MaxIterations, ConvergenceLimit, BestWorstTaskType (cast to an index for cboTasksToInclude) and ReportStandardErrors into the matching controls. The handlers attached in Initialize then write those values into the caller's object. The checkbox value is also assigned to m_oSettings.ReportStandardErrors.Value directly, in case that path doesn't propagate on its own. That wiring, and whether handlers fire when a value is unchanged, still needs a look. A test should confirm that after RestoreDefaults the caller's own object holds the defaults, and that later edits still reach it.